Several hand-written ABI helper classes for XAML interfaces, such as IComponentConnectorImpl, IDataTemplateComponentImpl and IXamlBindScopeDiagnosticsImpl, expose a public Vtable but own no complete, stable vtable. The same gap exists in sibling helpers like INavigateImpl and IInsertionPanelImpl. Native XAML code that calls into a managed object through these interfaces needs a vtable that starts with the standard IInspectable slots, continues with each interface method in declaration order, and never moves in memory. The goal is for managed implementations of these interfaces to be callable from native code reliably.

Each of these static partial Impl classes already exposes a public Vtable property with an aggressively inlined getter. The classes also carry the Do_Abi_* entry points, such as Do_Abi_Connect_0, Do_Abi_Recycle_0, Do_Abi_ProcessBindings_1 and Do_Abi_Disable_0, which wrap the managed implementation for native callers. What they lack is storage that lays out a full COM vtable and fills it with those entry points. I still need to look at each Vtable getter to confirm it ends up returning the address of the storage I introduce, and not something else.

I'll add a private sequential struct per interface. Its first six fields are function pointers for QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, using the unmanaged MemberFunction convention. The interface's own methods follow in slot order. A static field of that struct type gets marked FixedAddressValueType, so the runtime keeps it at a stable address that native code can hold onto for the life of the process. I prefer a typed struct over a raw array of nint slots: the field names make the slot order visible, and the compiler checks each assignment against the Do_Abi signature. FixedAddressValueType also avoids having to manage a separate native allocation.

A static constructor fills the struct. It first copies the IInspectable prefix wholesale by treating the start of Vftbl as an IInspectableVftbl and assigning from IInspectableImpl.Vtable. That way the IUnknown and IInspectable behaviour stays shared rather than re-pointed per interface. Then it stores the addresses of the Do_Abi methods into the remaining fields. This copy is only valid if the six leading fields match IInspectableVftbl's layout exactly, so I keep their order and types identical in every struct.

The edge cases are in the signatures. Connect_0 takes an int connection id and a void* target. Recycle_0 takes only the this pointer. ProcessBindings_1 takes an item pointer, two ints and an int* out parameter. Disable_0 takes two ints. Each function-pointer type must match the corresponding Do_Abi method exactly, and those methods must be UnmanagedCallersOnly with the MemberFunction convention; I'll check that for each one. Slot order has to follow the interface declaration, or native callers will silently invoke the wrong method.

The same pattern applies elsewhere: INavigateImpl (Navigate_0 with an ABI.System.Type and a bool*), ITextRangeProvider2Impl, IToggleButtonOverridesImpl, IVirtualizedItemProviderImpl, and IInsertionPanelImpl (a Point passed by value plus two int* outputs). Those files get identical treatment. Any other Impl class that exposes a Vtable without backing storage probably needs the same treatment too.

A test should obtain each Vtable pointer and check three things. The first six slots must equal those of IInspectableImpl.Vtable. The pointer must be the same across repeated reads. Calling the seventh slot (and the eighth for IDataTemplateComponent) must reach the managed implementation with the arguments intact. An end-to-end check should pass a managed IComponentConnector or IDataTemplateComponent through native XAML and confirm Connect or ProcessBindings runs, including that the out nextPhase value comes back.